When a second player joins a room whose master has already moved from the menu into the game scene, the joiner stays on the menu waiting for more players. The joiner should instead follow the master into the game and get their own character, in their colour, at its start spot. Shared level objects such as the destination should stay with the master. The "waiting for players" count must still show and drop when someone leaves. A fifth player who finds the room full must not end up with a level set up on their side.

Today the online test only covers a joiner arriving while the master is still on the menu. It expects "等待更多玩家(2/4)", the Menu scene, and the count falling to 1/4 once the other player is removed. Nothing brings a late joiner into a game that is already running. My guess is that the scene is not synced from the master, or that the menu loads the game only on a condition the late joiner never meets. I still need to check which before I choose between turning on scene following and having the joiner load the game itself on entering the room.

I'll turn the existing test into a theory over whether the master has already loaded level 1. With the master in game, the joiner should reach the "Game" scene within the same short run and see the same waiting text. It should also find the object tagged "Purple" at (2, 0) with a PhotonView that IsMine, so the second player spawns its own avatar. The "Destination" view must not be IsMine, because level objects belong to the master and the joiner must not create a copy of its own. After the other player leaves, the count must still update to 1/4 within 0.04 s, even in the game scene.

The old colour theory with three others expected a Yellow at x = 4. That setup loads "Game" by hand and instantiates the network player directly, so it probably no longer matches how a joiner gets into the game. I'll keep only the full-room case: with four others present, a fifth player finds no Destination, and the first GameSetUp.GS stays the singleton after a second setup tries to claim it.